GetSystemData works but reads awkwardly. It holds the whole found record, then checks and converts its Value through a null-conditional in one long line. Simplify it so callers get exactly the same results: the setting converted to T, or the default when the setting is missing, empty or does not convert.

Today GetSystemData looks up the SystemData whose Name matches, using a BinaryOperator, and keeps the object. Inside the try it tests data?.Value for null or empty, and otherwise converts data.Value to T with Convert.ChangeType under InvariantCulture. The catch of SystemException probably hands back the default; the old comment says so. Nothing is broken here. The record is only needed for its Value, so I read the string once with ?.Value into a local and test and convert that. This matches the tidying going on in the neighbouring helpers, and I also drop the comments that only restate the code.

The lookup already sits outside the try and stays there, so errors from the session still propagate as they do now. Only the conversion is guarded. The edge cases must behave as before: a missing record and an empty Value both give the default, and a bad format or an overflow raises a SystemException, which the catch turns into a fallback. A test should pin down four cases: a missing name, an empty value, a valid int, and a non-numeric string for an int. It should also check that a decimal such as "1.5" parses under the invariant culture.